On the product sampling sheet, approving the plate audit (the "plate checked" box) does not lock the plate fields. The plate-demand memo and the other plate fields stay editable after approval, and withdrawing the approval changes nothing either. The box should lock those fields while the plate is checked and unlock them once the approval is withdrawn. Separately, when the sheet loads, a non-admin user in branch 0x20 should get the branch-restricted query that the code comment describes. Today every user gets the plain, unfiltered one.

The plate rule reads `gps_i_plate_checked` from the first row of `gh_product_sampling` and compares the boxed value with `Equals(true)` and `Equals(false)`. Once audited, the column holds 1 next to the auditor's name, so it is probably stored as a number, not a bool. A boxed integer never equals a boxed `true` or `false`, so neither branch runs. The audit rule's settings are left in place, and the memo's `ReadOnly` never follows the checkbox. I will compare the value's string form against "1" and "0". That works whatever numeric type the data layer uses, where a cast could throw. A DBNull value turns into an empty string, so neither branch runs, which matches today's behaviour for unset rows. If the column ever comes back as a real bool, its string form is "True" or "False" and would not match, so I still need to check the column's type in the dataset.

The Fill condition on load has a contradiction. Its first group requires the branch code to differ from 0x20, and its second group requires it to equal 0x20. The conjunction can never be true, so the negation always is, and everyone gets the plain `Fill` with the default date range. The comment above it says non-admin users in branch 0x20 should take the other path. Turning the inequality into an equality makes the negated conjunction reduce to "branch is 0x20 and the user is not admin". I keep the condition's existing shape rather than rewriting it, so the change stays minimal. `int.Parse` still throws on a non-numeric branch code, which is unchanged.

A test should create an order, add a group, save, and click the plate audit box. It should then assert that the row stores 1 with the auditor, and that the plate-demand memo becomes read-only. Clicking the box again should make the memo editable.